When a dead player's body falls into water, the splash effect is always the weakest possible, no matter how fast the body hits. Falling bodies have negative vertical velocity, so speed never scales the splash. Hard impacts should produce bigger splashes. Also, the drift manager should not fail when it has no bodies assigned yet.

The splash strength comes from `body.velocity.y * 0.05f`, clamped between 1 and 10. A body hitting the water from above is moving downward, so `velocity.y` is negative. The product is therefore always below 1, and the clamp pins `emitterForce` at 1. As a result, `minEmission`, `maxEmission` and `localVelocity` on the splash emitter are never scaled up. The fix is to take the absolute value before clamping, so the clamp sees the magnitude of the vertical speed. I prefer that to negating the value: a body moving upward at the moment the splash triggers should still get a sensible size rather than being clamped back to 1. I also update the comment to say the scaling uses the speed's size.

Separately, `m_bodies` is declared without a value, so any iteration over it before it is filled would hit a null. Initialising it to an empty array lets the loops run harmlessly. A test should check two things. A body hitting at a vertical speed of -100 should give an `emitterForce` of 5, and a very fast impact should top out at 10. The manager should also run without error before any bodies are assigned.